Several methods in this sync code use names that say nothing about what they hold: numbered leftovers like result1, chatdata1 and sql1, and vague ones like j, strarray, strnew and newarry. They make the download flow and the field-mapping query builders harder to read and review, especially where the comments have to explain what result1 or newarry means. Please give these parameters and locals descriptive names so the code reads on its own. Nothing about behaviour should change: the same queries, the same event arguments, the same result strings and the same log entries as today.

Right now `download` takes an `out string result1`. It sets it to an empty string before the try block and to "maxid,hardwareName" only when `saveResult` comes back "1". Inside that method the save request is built in a `HybridDictionary` named `chatdata1`, next to an existing `chatdata` used for status updates. `OnEvent` takes its count as `j`. The hardware lookup keeps its SQL in `sql1`. `WriteEventlog` and `StaticWriteEventlog` each build a `chatdata1`. `GetQuery` and `GetQueryForSpecificDays` split `FieldName` into `strarray` and each entry into `newarry`, where index 0 is the source column and index 1 is the alias. The logic is fine. The names just carry no meaning, and the comments spend words making up for them.

There is no bug to find, so the aim is only readability. I rename `result1` to `result`, `j` to `row`, `sql1` to `hardwareQuery`, `strarray` to `mappings`, `strnew` to `mapping` and `newarry` to `pair`. In `download` the request dictionary becomes `saveRequest`, not plain `chatdata`, because a `chatdata` is already used in that method for the status messages. Reusing that name would either fail to compile or quietly merge two different dictionaries. `saveRequest` also says what it is for: the "SaveLogData" payload passed to `CreateUpdate`. In the two event-log writers there is no other `chatdata` local, so `chatdata` matches the style used elsewhere. I should still check whether the class has a field called `chatdata`. A local of that name would shadow it, which is legal but worth knowing.

I could also clean up `GetQuery` and `GetQueryForSpecificDays`, which share most of their loop, or pull the save-request construction into a helper. I won't. This change should be provably behaviour-neutral, and merging or reshaping code would turn it into a review of logic instead of names. Every string key, every concatenation and every `out` assignment stays exactly as it is. The comments that mention `result1` are updated to say `result` so they don't point at a name that no longer exists.

The one rename that reaches past the method body is the `out` parameter of the public `download`. Positional callers are unaffected. Any caller that passes it as a named argument, such as `result1:`, would stop compiling. I need to search the solution for named-argument uses of `download`, and of `OnEvent` with `j:`, though `OnEvent` is private, so that check stays within this class. Local renames like `mappings`, `pair` and `hardwareQuery` cannot leak out. I still have to make sure each is changed at every use within its method, including the `mappings.Length - 1` comma check and the `pair[0] == pair[1]` branch in the specific-days builder.

Some edge cases should behave exactly as before. A `FieldName` entry without a pipe still throws on `pair[1]`, just as `newarry[1]` does. A company id of "0" or empty still returns with `result` empty. An unsupported vendor still logs and leaves `result` empty. `StaticWriteEventlog` keeps its own `result` local, which doesn't clash because it is static and has no `out` parameter of that name.

A test should pin down the output of `GetQuery` and `GetQueryForSpecificDays` for a sample `FieldName` with a "deviceid" and a "logtime" mapping and an alias equal to its source column. It should assert the exact select text before and after. For `download`, a test should check that `result` is empty for a company id of "0" and has the form "maxid,hardwareName" after a successful save. `ProgressEventArgs` should still carry the row count and total passed to `OnEvent`.